The arrow-head drawing code in the PDF markup controls uses a vague name, pt2, for the perpendicular unit vector that sets the width of the head. A reader can easily mistake it for a second endpoint next to p1 and p2. The aim is a clearer name across the arrow-drawing controls, with the rendered PDF output left exactly as it is.

Here the head is built from dx and dy, the unit direction from p2 toward p1. That direction is rotated 90 degrees about the origin with MathSet.RotateAbout to get a perpendicular, stored in pt2. The triangle's base corners sit 3*lineSize back from p1 along the shaft and lineSize to each side along that perpendicular. The path is then closed with ClosePathFillStroke so the head reads as one solid shape. Because pt2 sits beside p1 and p2, it looks like a point in the same coordinate space, but it is actually a direction. That invites mistakes such as adding it to p1 without scaling. Calling it normal says what it is.

This is a pure rename. The arithmetic, the 0.3 floor on lineSize and the drawing order all stay the same. It has to cover every use, the MoveTo and both LineTo calls that use the minus and plus offsets. The sibling arrow controls that compute the same vector should get the same name for consistency, and their stroke colour variable, misleadingly named fillColor, should be renamed too. Any test should show that the generated PDF content stream is byte-identical to before for a sample arrow, including the hairline case where lineSize gets clamped.